The list types that ListDefinition knows about (None, Choice, MultipleSet, Bag) do not match the Type values that real Text schema fields carry in their List element, such as "select" and "checkbox". Reading such a schema throws instead of giving a usable list definition. ListType should offer the list types the Content Manager actually uses, so these schemas load. It should also stay shared across the Fields namespace.

Right now ReadFromElement takes the List element's Type attribute and passes it to Enum.Parse on ListType with ignoreCase set. WriteToElement writes _type.ToString().ToLower(). That round trip only holds for values this class writes itself. Schema XML from the Content Manager uses names like "select" and "checkbox", and none of Choice, MultipleSet or Bag matches them, so Enum.Parse throws ArgumentException. I could add a translation table in both methods. But the class works because the enum member names, lowercased, are exactly the XML values, and keeping that property is simpler than two mappings that have to stay in step. So ListType should have members named after the real types, such as Select and Checkbox. The enum should have one definition for the namespace instead of being declared at the top of this file. Keeping both would clash in Tridion.ContentManager.ContentManagement.Fields, so the local declaration goes. The two comments get new examples: "select"/"Select" for the case-insensitive parse and Checkbox → "checkbox" for the lowercased write.

Anything that still refers to Choice, MultipleSet or Bag needs a look, because those members will no longer exist. A missing Type attribute still gives an empty string, and Enum.Parse still rejects it with ArgumentException. Tests should check that "Select" and "select" both parse to Select, that Checkbox is written as "checkbox", that write-then-read gives back the same type, and that an absent attribute still throws.